The tests write out the published SHA-512 digest of "abc" in full twice. It appears once in the data row for the -sha512 switch and again in the test that checks an unknown switch falls back to SHA-512. The two copies are long hex strings, so it is hard to see that they match, and an edit to one could quietly split them. I want that expected digest defined once and shared by both tests, with a note on where the value comes from.

Today the 128-character SHA-512 digest of "abc" is a literal in two places in ProgramTests. One is the InlineData row that feeds SwitchWritesItsDigest for "-sha512". The other is the Assert.Equal inside UnknownSwitchGivesSha512, which runs with "-crc32" and expects the SHA512 entry. UnknownSwitchGivesSha512 is really claiming "same result as asking for SHA-512", but nothing in the code ties it to the -sha512 row. A reader has to compare the strings by eye, and an edit to only one of them could leave the tests checking different values without anyone noticing.

I'll add a class-level const string, Sha512OfAbc, with a comment saying it is the published SHA-512 test vector for "abc", and point both uses at it. It has to be a const, not a static readonly field or a property. Attribute arguments must be compile-time constants, and a const is the only kind of field InlineData can take. The MD5, SHA1 and SHA256 rows stay as literals because each is used only once, so naming them would add nothing.

No production code changes, and the tests keep exactly the same expectations. The value itself stays character-for-character identical, so the assertions behave as before. Both tests should still pass against the current program, with the -sha512 row and the unknown-switch fallback now checking the same value.